When a project is saved and reopened, an encoder profile's filters do not reliably come back from the project XML as the overlay filter they were saved as, with their type. Looking them up by the overlay filter type after loading should find an overlay filter again, and copying the loaded filter settings should still give independent filter objects. Profiles need to keep their overlay filters across save and load.

A profile's FilterSettings holds its filters in SettingsList, which is typed as the abstract IFilterSetting. The base class already carries XmlInclude for OverlayFilterSettings, so the serializer knows the derived type. But lookups go through GetFilter by the filter's Type string, and Type is an abstract property on the base that each subclass overrides. I suspect this combination is where the round trip breaks: the Type value is probably not written or read back in a way that GetFilter can match after loading. My fix is to mark Type on IFilterSetting as an XmlAttribute, so every filter element carries its type as an attribute declared in one place. The alternative is to attribute each subclass's override separately, but that must be repeated for every new filter type and is easy to forget. I still need to check that no subclass puts its own conflicting XML attribute on Type, and that older project files, which would hold Type as a child element, still load acceptably.

The test builds a small holder class with a public FilterSettings field, standing in for the profile. It adds one OverlayFilterSettings and round-trips it through ObmenoSerializationHelper.SerializeToXML and DeserializeXML. It then asserts that GetFilter with TrackerConstants.FILTER_TYPE_OVERLAY returns an OverlayFilterSettings, and that an unknown type returns null. It also checks that the FilterSettings copy constructor gives back a different filter instance than the loaded one, so profile copies do not share filter objects.